Two harnesses drive ButtonTooltipView and the frame clock: the console job runner and the managed job tests. Each carries its own copy of the same setup. There is a frame-stepping loop, a sprite builder, reflection reads of private fields, and the long construction of a tooltip view with its serialized prefab, text and parent wired in before Awake. The copies can drift apart, so one harness could end up testing a differently built view than the other. The setup should live in one place that both harnesses share, and their behaviour should stay as it is now.

Today the console runner has its own Frames(double seconds) loop that advances FrameClock by 1/60 s. It also has NewSprite and a Deserialize helper, and ButtonTooltipViewJob builds the view by hand: a RectTransform 200×60, a VerticalLayoutGroup with bottom padding 10, an inactive prefab with an Image, a "buttons" parent and a "label" TMP_Text, then Awake. The managed tests repeat the frame loop and NewSprite, and probably build a near-identical view in NewView. Both read _previousImage and _buttonImagePool through BindingFlags reflection.

The shared Host class already holds helpers that both harnesses call, so that is where this setup belongs. I'll add the following to Host. Frames(int count) steps whole frames. Private reads a non-public instance field. Sprite builds a named sprite with square bounds. TooltipView returns a tuple of the view, the prefab Image, the parent and the text. Images returns the view's queued images as a list. Frames takes a frame count rather than seconds. The tests already count frames, and the runner keeps its seconds wrapper by rounding seconds×60 and passing the result in, so its timing stays the same. Returning the prefab Image rather than its GameObject lets the runner hand it straight to ButtonImagePool instead of calling GetComponent.

Host needs System.Reflection, TMPro and UniRx usings. The two callers then drop their own reflection and TMPro imports along with the duplicated helpers. I have to keep the order in TooltipView intact: the prefab is deactivated before the Image is added, and every serialized field is set before Awake. Awake probably builds the pool from _buttonPrefab and buttonImageParent, so it must not run earlier. Private assumes the field exists; a missing name would throw a null reference, and that is acceptable for test scaffolding.

The existing test output should pin this down. The runner's printed image names, active states, parent checks, x and y positions, and text must not change. The managed tests should still pass when they use the shared view, including the frame-count checks: nothing is sent after 5 frames, and Begin arrives on the 6th.